The transducer calibration view model can't really calibrate today. Its earside choices start out empty. Calibrate opens the old single-calibration dialog and not the free-field calibrator, which now knows about transducers, earside and impedance. IsStereo throws when no transducer is selected. The view should offer left and right, open the current calibrator, and cope with having no transducer.

Right now m_earsides is created as an empty ObservableCollection, so the earside selector has nothing to offer unless something fills it later. Calibrate builds a CalibrationViewModel from the transducer manager, ActualEarside, output type, transducer, Impedance and settings manager. IsStereo dereferences m_transducer.Flags directly, so it throws a null reference when no transducer is selected. That probably happens right after a filter change or on an empty list. I'll seed the earside list with Left and Right; Both comes from ActualEarside when the transducer is mono.

FfCalibratorViewModel is gaining a constructor that takes exactly the arguments Calibrate already passes. It also has a fallback transducer lookup, so I only need to swap the type. That is simpler than adapting the old dialog. For IsStereo I'll treat a missing transducer as stereo by writing `m_transducer?.Flags.IsMono() != true`, which keeps the earside picker usable. Tests should pin down that IsStereo is true with no transducer and false for a mono one. They should also check that the earsides list holds Left and Right, and that ActualEarside gives Both for mono.